When a player links their account, their local Hole-in-One and Three-Star best streaks should reach the global leaderboards. Today those two values are not picked up, so the leaderboards do not reflect the player's real bests after linking.

At link time, PlayFabManager deletes the old map keys and reads three local bests to push as statistics. It builds the userLevels dictionary from them. Stars and the other two values are read with the LeaderboardInfo statistic-name constants used as PlayerPrefs keys. The challenge code, though, appears to store the bests under the literal keys "GLOBAL_HNO_LEADERBOARD" and "GLOBAL_Three_LEADERBOARD"; the challenge tests seed exactly those keys. So the HNO and Three constants probably do not match those keys. GetInt then falls back to 0, and 0 gets pushed.

I read those two prefs by the literal key names the challenges write. The dictionary keys, and the Stars read, stay on the LeaderboardInfo constants. I am not renaming the constants, because they are probably the server-side statistic names and other code may depend on them. I still need to check the Stars key against its writer.

A missing pref still reads as 0. The test should seed 4 and 2 under those keys and link through Facebook. It should then check that Sam tops the HNO board with 4 and the Three board with 2.